When the remote service returns an error document, or any reply that lacks the expected response element, the incident lookup doesn't report it. It hands back an IncidentResponse with default field values, as if the lookup had succeeded with empty data. Callers can't tell a real empty result from a failed upstream call. Such replies should reach the caller as a bad-gateway error that carries the upstream reply.

ExtractInnerNodes selects every element named functionName in the Community namespace, at any depth, and concatenates their inner XML. When nothing matches, the string stays empty. The incident caller then wraps it as "<IncidentResponse></IncidentResponse>", and XmlSerializer turns that into an object full of defaults. The upstream failure is lost at this point. I'll make the no-match case the error boundary. When the node list is empty, the helper throws an HttpResponseException with status 502 and the original reply's OuterXml as text/xml content, so the caller can see what came back.

Checking inside the shared helper, not in each action, covers every caller that goes through it. It also matches the same check going into the CE controller's copy. The throw comes after the loop. With no matches the loop does nothing, so the order doesn't matter. Replies with several matches still concatenate as before. The comment in the incident action about deserializing an empty wrapper becomes wrong, so it goes, and the summary gets updated. Other callers of ExtractInnerNodes in this file probably relied on the empty result too and need a look. A test should check that an error reply yields a 502 whose body is the upstream XML, and that a normal reply still deserializes.